Several list screens misbehave. Going back to the leagues list adds the same leagues again every time the page reappears. When the player is unknown, the leagues screen shows the proper "[ERRORE] Giocatore inesistente" message but then fails a second time. In member search, a letter typed while the search is still waiting is ignored, so the results match an older text. Clearing the search box after scrolling does not list members from the first one again. The lists should stay correct and the errors clean, and tests should lock this behaviour in.

The view-model fixes are going in alongside this: the leagues list clears Items before adding, the groups loader returns an empty array instead of null on error, and SearchText resets Request.Skip and ItemsCount as well as SearchRequest.Skip. The search also re-runs itself when the text changed during the delay. My part is to extend the existing navigation tests so each of these is pinned down. I check them through the shell and the output log, not by poking at internals.

For the leagues test, after tapping into a profile I press back. Then I assert that the shown binding context is the same `lega` view model, and that within 1500 ms its Items never grows past three. Duplication happens asynchronously, so waiting and expecting a false is the honest check. For the error path I note the current length of AppHost.Output and set up an unknown player with UnknownPlayer(). Then I reopen the leagues page and expect "[ERRORE] Giocatore inesistente" in the output since that mark. Text containing "acquisizione dei dati" must not appear within 500 ms. That second message is probably what a null result used to trigger further down.

For member search I capture the first item's PlayerId before scrolling, so I have the true first page. To cover the dropped keystroke, I type "ros", wait only 100 ms, which is inside the search delay, then type "ross". I expect exactly one result named MARIO once IsBusy clears. Before the fix, the "ross" text found the command busy and was dropped. The last check comes after the existing tap on `toad`. I clear the entry and expect the list to refill with the first item matching the captured PlayerId and an Index of 0. Checking Index guards against ItemsCount carrying over from the earlier paging. Checking PlayerId guards against a stale Skip on Request. Either one alone would miss half the bug.